The treatment report screen has three bugs. While the master data loads, the application method list is built on a background thread. That thread touches the selectMethod view and reads the report while the UI thread may be replacing it. Tapping an application method in a scrolled list can toggle the wrong row or crash. Choosing a pest with no products hides the product section but leaves the earlier product choices in place, so stale products could be saved with the report.

In the background loader, LoadApplicationMethods runs right after the master lists are fetched. The existing comment says it sets selectMethod.Text off the UI thread and reads treatmentReport, which SetCustomExpandViews may swap out on the UI thread at the same moment. I'll move the call into the existing RunOnUiThread block, after HideProgress, and guard it with a null check on treatmentReport. That gives a single ordering point on the UI thread, which a view write needs anyway, without adding locks. I still need to confirm that SetCustomExpandViews has assigned the report by the time the callback runs, and that an unset report is simply a case where the methods are not built yet. In ApplicationMethodSelected, GetChildAt(eventArgs.Position) indexes the visible children, not adapter positions. Once the list scrolls, it returns the wrong row or null. eventArgs.View is the clicked row, so I'll read the item TextView from that.

For the pest with no products, I'll clear treatmentProducts and treatmentUserProducts and call RemoveAllViews on myProductOptionsLL alongside hiding pestProductsLL. The comment needs to say the selections are now cleared. Tests should check three things. Switching to a productless pest leaves both collections empty. Selecting an item after scrolling toggles the tapped row. The method list and selectMethod text show up only after loading finishes.